The UIMeta implementation classes, starting with the portal layout entity, can today be reached only through their entity interfaces. Code that works with layouts, portals, gadgets, menus and report entities needs to use them through the shared role abstractions too, without knowing the concrete classes or casting to them.

GadgetPortalLayoutImpl derives from EntityImpl<GadgetPortalLayout> and implements only the GadgetPortalLayout entity interface. Its Portals vector pairs with GadgetPortal.Layouts. Because the class is sealed and not public, outside code can reach it only through the interfaces it declares. Code written against IGadgetPortalLayout therefore cannot use a layout unless the class declares that interface. The simplest fix is to add IGadgetPortalLayout to the class's base list. A wrapper or adapter would also work, but it would copy state the class already keeps.

The same gap runs through the sibling classes, so each gets the role interface that fits it. Gadget gets IGadget and GadgetPortal gets IGadgetPortal. The page classes get IMenuItem. The menus get IMenu and IColumnedMenu as they apply. The report classes get IReportOverview and IReportCategory. I still need to check that IGadgetPortalLayout declares only members the class already exposes with matching signatures. If not, I must add them or implement them explicitly. A test should resolve a layout from the repository, confirm it can be cast to IGadgetPortalLayout, and check that Portals reads the same through both interfaces.